The version-reading code in VersionInfo uses names that don't describe what they hold. There is a one-letter assembly parameter, `k`. There is `num` for a string index, `array` for the split version text, and `num2` for a text piece that isn't a number at all. This makes the parsing logic harder to follow and review. Give these locals and parameters clear, descriptive names without changing how the version is read or parsed.

The private constructor and the public static Initialize both take an Assembly named `k`. The constructor stores it in loadedAssembly and reflects into it to fetch a hashtable, then reads the version text from that table. It looks for a marker with IndexOf into `num` and cuts the text there only when `num` is greater than zero. It then splits on '.' into `array` and calls int.Parse on each string `num2`, adding the result to versionParts. The names are the only problem. `num2` suggests a number but holds a string, and `k` says nothing. I'll rename them to `assembly`, `index`, `parts` and `part`, which match what each holds. I'll leave the logic, the comments and the StringTable lookups exactly as they are, because this is a naming cleanup and not a behaviour change. Other files are getting the same kind of cleanup, such as fixing misspelled method and enum names and replacing `uIpInfo` with `address`. This keeps the project consistent.

The only part that reaches outside this file is the public parameter name on Initialize. A caller that passes it as a named argument (`k:`) would stop compiling, so I still need to check callers for that. Positional calls are unaffected. The first-call-wins guard in Initialize stays as it is. A test should confirm the result is the same as before. A well-formed dotted version yields the same versionParts and sets parsed to true, a marker at index 0 leaves the text whole, and a non-numeric part still leaves parsed false.